The next code generated from the current one comes out wrong. A code with no non-zero digit, such as "0000", gives a new code ending in "0" instead of "1". When the number carries, as in "0099", the code grows a character ("00100") instead of keeping its width ("0100"). Codes need a steady length and a correct sequence.

Right now the code is split into a prefix, aa1, and a numeric tail, aa2. The tail is parsed with long.TryParse into aa4, and only a successful parse is incremented. An all-zero code leaves aa2 empty, so the parse fails and aa4 stays 0, giving the prefix plus "0". The incremented number is also never re-padded, so "0099" becomes "00100", one character longer than stmaxcode. I will treat an empty aa2 as 0, so it increments to 1. A tail too long for a long still falls back to 0, as before.

To keep the width, I drop the prefix's last zero only when the prefix ends in "0" and prefix plus new number would be longer than stmaxcode. An increment adds at most one digit, so removing one character is enough. I prefer this to padding the number back out, because it keeps a non-zero prefix such as "A03" intact. A prefix that does not end in zero still lets the code grow. The other source file has the same logic, with text_check, new_count and cdcode, so it needs the same fix to keep both generators the same. Tests should cover "0000" to "0001", "0099" to "0100", "0001" to "0002", and the carry case "A0309" to "A0310" in the other generator.